In the SqlCommon repository code, the bare `GlobalSettings` name no longer reliably means the core model's server settings. It can resolve to the wrong type or fail to compile. Every place that reads server-wide settings, such as the rollback flag, should unambiguously use `DalsaTix.Core.Model.GlobalSettings`.

In the work allocation rule save path, `makeOriginalobjectCall` comes from `GlobalSettings.ServerSettings.ServerEntity.AllowSolutionRollback & isImport`, which decides whether the original entity is captured for rollback. The short name `GlobalSettings` probably now clashes with another type visible in `DalsaTix.Repository.SqlCommon`, so the reference is ambiguous or binds to the wrong class. I will fully qualify it as `DalsaTix.Core.Model.GlobalSettings`. I prefer this to adding a using alias in each file because the same fix is needed throughout the repository layer: the OAuth server, thread pool, page rendition, theme, quick app retention, paging, variable filter and data model owner checks. Full qualification is uniform and needs no extra setup per file.

The non-short-circuit `&` stays as it is. The behaviour should not change at all. The build should compile cleanly, and a test should confirm that an import with rollback enabled still captures the original rule, and that one with rollback disabled does not.